Loading this window pops up a modal file-association prompt whenever the associations differ from the supported formats, and the window also carries its own settings button that opens the CAD settings dialog. This window should do neither: opening it should not pop the association prompt or provide settings access.

Right now Window_Loaded checks CadFileAssociation.NeedShowAssociationPrompt() together with the NoMorePrompts value from LocalFileStore. If the prompt is needed and the user has not opted out, it opens PromptFileAssociationWindow with ShowDialog, which blocks until dismissed. BtnSetting_Click opens CADSettingWindow as an owned dialog. Neither belongs in this window. The modal prompt in particular probably gets in the way of a file being opened from the command line, the path the start tests exercise. Whether the prompt is still shown somewhere else needs a look.

I am deleting BtnSetting_Click outright. The markup that wires a button to it has to go in the same change, or the build breaks. I am keeping Window_Loaded as an empty handler, so any Loaded hookup in the markup still resolves. A test should load the window with NeedShowAssociationPrompt true and NoMorePrompts false, and check that no association dialog opens.